The company-route test in ProSimTests snapshots companyroutes.xml and writes it back afterwards. If an earlier run was cut short and left its PROSIMUTILS route in the file, that route survives every later restore. The end check then fails. Restoring should always leave the file free of that test route.

Today CompanyRouteIsSavedValidatedAndLoaded reads companyroutes.xml as raw text before it starts. It saves "EGLL XAMPL LEMD" through saveRouteToCompanyRoutes, checks that validateRoute gives 1, and accepts the route. In the Finally block it writes the saved text back. After that it expects validateRoute to return 2, meaning the route is gone. The weak spot is the snapshot itself. If a run dies before Finally, the stale PROSIMUTILS entry becomes part of the next "original" and is faithfully restored. The test can never recover on its own.

So I want to load the snapshot as an XDocument and drop every route element whose name attribute is PROSIMUTILS before the test runs. Finally then saves that cleaned document. This matches the file's structure instead of patching text by hand. I still need to check that saveRouteToCompanyRoutes really writes route elements with a name attribute, or the filter will miss. If there is no stale entry, the removal does nothing. Saving through XDocument may change whitespace or the XML declaration, which ProSim should accept. The final assertion of 2 is what pins this down.